Listing a group's members from Active Directory goes wrong on large groups. Once the server stops honouring the requested range, the loop reads the wrong key, and the tail of the membership is lost or misread. Computer accounts also come back as users when users are being processed, because a computer's objectClass includes "user". In addition, any path that merely begins with the GC or LDAP prefix letters is classified as rooted, even when no colon follows. Group enumeration should return exactly the real user and group members, and path classification should only match a genuine scheme prefix.

The member loop in the helper asks for ranged values. Today it assumes that if the key it requested is missing, the server put the last page under the "member;range=0-*" key, so it switches to that key and stops. That guess is wrong. The final page arrives under a key such as "member;range=1500-*". Reading "0-*" at that point either yields nothing or the wrong slice. A more tolerant lookup of the expected key would still hard-code a shape the server does not promise. So I will take whichever property name starts with "member;range=" (case-insensitively, since result property names may not keep the casing I sent). I treat it as the last page when it ends in "-*". If no such key comes back, I leave the loop at once. I still need to check that the start and step bookkeeping below agrees with using the returned key, and that the comment on memberKey now just says it is the first request's key.

For member classification, a computer object carries "user" in its objectClass as well as "computer". The check only looks for "user", so computers reach the user callback. Requiring "user" and not "computer" keeps the group branch and everything else as they are.

The root-type check in the path parser matches on the bare prefix. Any path starting with those letters counts as GC or Ldap even with no scheme separator. I will match the prefix followed by ":" instead, still ordinal and case-sensitive, which probably fits the normalised "GC://" and "LDAP://" forms. Two usings, Generic and Threading.Managed, appear to be unused here; I will drop them and confirm the file still builds. Tests should cover: a group whose last page comes back as "member;range=N-*"; a reply with no ranged member key; a computer member with processUsers on, which must be excluded; and paths such as "LDAP://x", "GC://x", "GCx" and "LDAPx" classified as Ldap, GC, None and None.